The chunked read loop that decodes a stream into a string handles the last, shorter chunk on a separate path. That path copies the bytes read into a new array of exact size before decoding. The copy adds a branch, a flag and an allocation, and it does nothing useful. The loop should treat every chunk the same way and produce the same decoded text.

Right now the loop sets `lastTime` when `length < convleng`. It then reads into `bufferTemp`, and on that iteration it copies the first `result` bytes byte by byte into a fresh `bufferTemp2`. It decodes that with `decoder.GetChars(bufferTemp2, 0, result, chars, 0)`. Every other iteration decodes `bufferTemp` directly with the same offset and count. `GetChars` already takes an index and a count, so it only looks at bytes 0 through `result - 1`. The copy decodes the same bytes as passing `bufferTemp` with `result`, which means the two branches always give the same output. The comment saying the copy ensures "only the bytes read are decoded" is wrong for that reason. So I'm dropping the flag, the copy and the comment, and using the single `GetChars(bufferTemp, 0, result, ...)` call on every iteration.

Nothing else needs to change. The decoder still carries split multi-byte characters across chunks, and the `Array.Clear` afterwards stays as it is. A test should decode input whose length is not a multiple of the chunk size. It should also cover a multi-byte character that straddles a chunk boundary, and it should check that the output matches decoding the whole input in one go.